When another invoice is added as a line to the current invoice in frmAddFactura and the save fails while writing that line, the other invoice is still marked paid. It should only end up paid if its line is actually added.

Right now btnGuardar_Click first runs the update that sets pagado=1 on the selected invoice. Then it computes the next id_entrada and inserts the line into ENTRADAS_FACTURA. These are independent statements, so if the insert fails the update has already taken effect. The invoice is left paid but nowhere billed. The update's error string from dm.executeNonQuery is also just overwritten without being checked. I'll open a transaction before the update. If the update returns an error I throw it, so the existing catch path sets success to false. After the try, I commit on success and roll back otherwise, before dm.dispose(). Doing it in one transaction is simpler than trying to undo the update by hand on every failure path.

The test adds invoice 8 and installs a trigger that aborts any insert into ENTRADAS_FACTURA with 'disco lleno'. It then saves and checks two things: the last message contains that text, and invoice 8 still reads pagado False. I should still check that the error from the insert actually reaches the catch and clears success.